When the tool window's list view sets up its columns, the saved column widths are not reliably applied or retained: the stored widths can end up out of step with what was loaded. Loaded widths should be applied and kept consistently so the user's column layout survives.

Right now the setup code adds the visible columns and then sets each Columns[index].Width from colWidths. Only after that does it create columnWidths as a new array sized to allColumns.Length and copy colWidths into it. Setting a column's width probably raises ColumnWidthChanged, and that handler records the new width in columnWidths. During the width loop, columnWidths is either still unset or holds an older array, and right afterward it is replaced by a fresh copy. So whatever the handler wrote is lost or lands somewhere invalid.

The simplest fix is to build and fill columnWidths first and apply the widths afterward. Then the handler writes into the current array, and the values it records match what was just applied. I'd rather not unhook the event or add a suppression flag, since reordering is enough. I should still check how the handler maps a displayed column index to a position in columnWidths when some columns are hidden. A test should load saved widths, check that every column shows its saved width, and check that columnWidths matches afterward.